The transaction variant of the save control does nothing. `TransactionSaveControl.Current` always returns null. Objects added to it are never saved, and flushing gives the import collector no results.

Code that opens a transaction scope around one or more imports should work like this:
- Inside the scope, the open control can be found through `Current`.
- Objects added during the imports are held back until `Complete()` is called. Only then are they written.
- The collector's per-entity results are linked at flush time and show the final counts and errors once the work completes.
- Closing a nested scope makes the enclosing one current again.

Right now every member of `TransactionSaveControl` is an empty body. `Dispose`, `InsertProcess`, `UpdateProcess`, `Flush` and `Complete` do nothing, and `Current` returns null. The `_sortedResults` dictionary, keyed by collector and then by entity ID, is declared but never used. The base class is gaining an abstract `Mark` hook called from `AddObject`, along with shared `Save`, `SaveObjects` and `CollectResult` helpers. That means this class must implement `Mark` and should build on those helpers rather than repeat them. The plain `SaveControl` saves everything right away inside `Flush`. What is missing is a control that defers the writes.

My plan has three parts.
- **Scope tracking.** The constructor creates the `_worker` process, remembers the previous `_current` in `_outer`, and makes itself current. `Dispose` puts `_outer` back, so using-blocks nest.
- **Queueing.** `Mark` only queues the object into `_worker.Objects`.
- **Flush.** `Flush` does not save anything. For each queued object it finds or creates one `SaveResult` per entity under that collector, and assigns it to `collector.GetResult(entity).SaveResult` straight away. It records the object/result pair in a pending list and then clears the queue. Because the result object is shared and filled in later, several flushes into the same collector add up into one result per entity. The collector holds a live reference whose numbers become correct after `Complete`.

`Complete` saves every pending pair through the base `Save`, which sends new objects to insert and modified ones to update. Objects that were added but never flushed are still saved; their counts go into the control's own results through `CollectResult`. Both lists are then cleared. `InsertProcess` and `UpdateProcess` delegate to `SaveObjects`, so one failing object is recorded in `Exceptions` and the rest still save. If the scope is disposed without `Complete`, nothing is written.

Tests should cover:
- `Current` is null outside any scope, is set inside, and is restored after a nested scope closes.
- Objects are still new after `Flush` and saved only after `Complete`.
- The collector's `SaveResult` counts appear after completion and add up across two flushes.
- A failing object shows up as an exception while the others are saved.